The device-manager tree control still uses the old names for object types, tree modes, selection modes, module types and privilege constants. Those names no longer match the shared device-manager definitions the project is moving onto, so the control will not build against them. The control should work on the shared definitions with the same behaviour as before. It should pick the same view for each controller, door, camera, LED and map node. Multi-select should still be turned on only by the batch tree mode, and the device-parameter view and modify rights should still be checked the same way.

Today the control resolves nodes to views through `SelectorTemplateDic`, keyed by `ObjectType` values. These are `DefOrgType`, `ContainerType`, `Def201AuxiliaryType` through `Def601AuxiliaryType`, `ElectronicMapType` and the `F398`/`F003`/`F226`/`F416AuxiliaryType` entries. It switches tree selection on `TreeMode.Multi` against `SelectedMode.Normal`. It defaults `SelectedModuleType` to `ModuleType.None` and checks rights with `PrivilegeType.DEVICE_PARAM` and `PrivilegeTag.VIEW`/`MODIFY`. The shared definitions use different member names for all of these. So the work is a faithful translation that keeps the meaning.

The mapping I'm using is as follows. `DefOrgType` becomes `DeviceServer` and `ContainerType` becomes `Container`. `Def201`/`Def301` become `DK402`/`DK402_SP`, which keep sharing the single DK402 view instance. `Def501` becomes `DK402Door`, and `Def202`/`Def502` become `S7`/`S7Door`. `Def400`/`Def401` become `F390CommDevice`/`F390CommDoor`, and `Def204`/`Def504` become `BHCommDevice`/`BHCommDoor`. `Def600`/`Def601` become `Video`/`LED`, and `ElectronicMapType` becomes `Map`. The remaining ones become `F398CommDevice`, `U20C`, `CU5816A` and `F396Device`. `AuxiliaryDeviceType` and `AuxiliaryDoorType` become `Device` and `Door`. On the mode side, `TreeMode.Multi` becomes `TreeMode.Batches` and `SelectedMode.Normal` becomes `SelectedMode.Single`. The rights become `PrivilegeType.DeviceManager` with `PrivilegeTag.Browse` and `Modify`, and the module default becomes `ModuleType.Unknown`. The file also needs the shared namespace imported.

I'm renaming in place rather than adding a translation layer between old and new enums. A translation layer would have to be kept in step with every later addition to the shared enums. The cast `(ObjectType)e.OldNode.TypeID` also ties the enum directly to stored numeric ids, so a second enum would only hide mismatches. For the same reason I still need to check that the numeric values of the shared `ObjectType` agree with what nodes carry. Otherwise the cast lands on the wrong member.

The tree-mode handling needs care. The Loaded handler starts the control in `TreeMode.Normal`. In the settings handler the branch taken when the mode is `Normal` now assigns `Normal` again. That assignment is only there to run the `DevTreeType` setter, which also rebuilds Tips, so the branch still does that refresh. The setter and the service-node branch in the load path must agree. Only `Batches` yields `SelectedMode.Multi`, and everything else yields `SelectedMode.Single`. The comments that still speak of Multi and of `DefOrgType` should be brought in line with the new names.

The fallback lookup depends on the `IsSubclassOf` hierarchy. A type not in the dictionary reaches the search only if it derives from `Device` or `Door`. It then takes the first key it derives from. So I have to confirm that `BaseObject.IsSubclassOf` treats `DK402Door`, `S7Door`, `F390CommDoor` and `BHCommDoor` as doors and the controllers as devices. The LED refresh path likewise needs `LED` to sit where `Def601AuxiliaryType` sat. Key order in the dictionary matters for that search, so I keep the insertion order unchanged. That predicate has an existing quirk: its door test looks at `m_TypeID` instead of the key `c`. A door type can therefore match a non-device key such as `DeviceServer`. I'm not changing that logic here, but it deserves its own look. Outside this file, other views pick up the same renames. `CommHelper` probably becomes ambiguous once the new namespace is imported, so those files need an explicit alias.

Tests should pin down several things. Each known `ObjectType` key should resolve to the expected view instance, and `DK402` and `DK402_SP` should return the same object. An unregistered subclass of `Device` should fall back to its parent's view. `Batches` should give multi-select and `Normal` should give single-select on both the tree and the service node. Users without `DeviceManager`/`Browse` should get `EffectRadius` 10 and no menu. For views other than `Map`, the content radius should follow `Modify`. `SelectedModuleType` should default to `Unknown`.